In LockRotation, Start and Update each copy rotatex, rotatey and rotatez into throwaway locals (a, b, c) before writing them into the Euler angles. The copies add nothing and obscure what is a simple "force this rotation" script. It should read more plainly while still pinning the object to the configured angles every frame.

Right now both Start and Update do the same thing three times. Each time, they read one configured field into a local, grab transform.eulerAngles, overwrite one component with that local, and write the angles back. The locals a, b and c exist only to be used once, and they are typed inconsistently: a is an explicit int, while b and c use var. Nothing changes the fields between the copy and its use, so using rotatex, rotatey and rotatez directly yields the same values. Other scripts with the same temporary-then-assign pattern are getting the same tidy-up alongside this one.

The code also invites a bigger step: building one Vector3 and assigning eulerAngles once. I'm holding back from that. Reading eulerAngles back after each write can return normalized angles, and folding the three writes into one could probably shift the result in edge cases. For now I only drop the temporaries and keep the three-step sequence and its ordering intact. A test should check two things. After Start, and after each Update, the object's Euler angles should match rotatex, rotatey and rotatez. Any rotation applied between frames should be overwritten on the next Update.